In the brush wipe coroutine in InfoContainer, the signed step multiplier is named `reverse` even though it holds +1 or -1 and sits next to a boolean `_reverse`. Expressions like `0.1f * reverse` read as if multiplied by a flag, which invites mistakes when someone edits the wipe animation. I want the local variable renamed so its role as a signed direction is obvious. The behaviour of the animation must not change at all.

In `IEPlayBrushAnimation`, the boolean parameter `_reverse` selects the wipe, and a local int is derived as -1 when reversing and 1 otherwise. That int scales the `fillAmount` steps of `brushImage1` (0.1 per step) and `brushImage2` (0.2 per step), and the 0.04 scale shrink in the forward branch. Because the int is called `reverse`, the code has `reverse` and `_reverse` side by side with different types and meanings, and `0.04f * reverse` reads like a flag when it is really a sign. I am renaming it to `direction`, which says what it is. I considered rewriting the loops to branch on `_reverse` and drop the multiplier, but the multiplier itself is fine; only its name is the problem. Keeping the arithmetic untouched also keeps the risk at zero. The same kind of cleanup is happening in sibling scripts, such as `targetScale` becoming `currentScale` in MInfoSpine and `GetSkin` becoming `HasSkin` in SpineController, so this fits that pass.

Edge cases: every use of the old local has to be renamed, or it will fail to compile. That includes the two fill increments and the two scale decrements. `_reverse` stays as it is, along with the `<= 0` and `>= 1` break conditions. Nothing outside the method refers to a local, so no callers change. A test, if any, should check that forward and reverse wipes reach the same end fill and scale values as before.